The statistics pulse card is built only from native totals and carries no achievement progress. It should also show how many achievements are unlocked out of the total. Counting is deferred, so the card should say "Press Refresh to count" until Refresh supplies the numbers.

Today the capture path calls TryCaptureNative and then passes the native snapshot to StatisticsPulseSnapshot.TryCreate with observationTicks and observationMinutes both null. The comment says the snapshot comes from native totals alone. Those observation parameters are going away. In their place, TryCreate should take achievementsUnlocked and achievementsTotal. This call site passes them as null because counting achievements should not happen on every capture. The card shows "Press Refresh to count" until Refresh fills them in. I am making them optional nulls and not zeros so the card can tell "not counted yet" apart from a real zero.

The fallback stays as it is. An empty unavailableReason after a failed TryCreate still reports an invalid focus duration. TryCreate's signature, the Refresh path that supplies the counts, and the card rendering all need matching updates, probably in other files. A test should pin down three things. A fresh capture yields a snapshot with null achievement counts and the "Press Refresh to count" text. Refresh then fills in the unlocked and total numbers. A TryCreate rejection still gives the invalid-focus-duration reason.